Today the login dialog runs once, and the main window opens with no idea who signed in, so it cannot act for that user. When a user logs out, the app should return to the login screen so someone else can sign in without restarting. Closing the main window or cancelling the login should still quit the app.

Right now the startup code creates a UserLogin, shows a LoginForm in a using block, and returns if the dialog doesn't give OK. It then calls Application.Run on a MainForm built with no arguments. So the main window never gets the login. Once it closes, the process ends, and logging out can only mean leaving the app. MainForm is being rebuilt to take the UserLogin and to expose LoggedOut, which is true when the window closed because of a logout. The entry point needs to honour that.

I'll wrap the login and the main window in a loop. The LoginForm is still disposed after each dialog, and a cancelled login still returns. Each pass creates a new MainForm for the same userLogin and runs it. After Application.Run returns, the loop exits unless mainForm.LoggedOut is set. The other choice, reopening login from inside MainForm, would mix dialog handling into the form and make the message loop harder to follow, so I'm not taking it. Calling Application.Run again after the first form closes should work on the same thread, but that needs a check. The existing MainWindowOpensAndCloses test must now log in and pass the login to the constructor. A test should confirm that a plain close leaves LoggedOut false.